The AccountType enum has been reduced and renamed, so members like AccountType.Trading no longer fit the account model. OrderInfoView should default to stock accounts and always report stock to its view model, so order lists and filters show stock-account orders and the project builds.

Today OrderInfoView registers its AccountType dependency property with a default of AccountType.Trading. Its title-visibility callback also writes AccountType.Trading straight into the view model every time, whatever the view's own AccountType is. Neighbouring controls are moving to AccountType.Stock: TradeReportView, the T0 order view model, the prepaid view, the product list, and the view model's own field default. Trading is probably no longer the intended value and may not exist after the enum cleanup. So both places here need to switch to Stock.

I am keeping the existing shape and only changing the value. The callback still overwrites the view model's account type rather than forwarding the view's property. The XML comment says AccountType has no change callback, so setting it on the view still does not reach the view model. I am not wiring that up here. The inline comment changes to say Stock. A test should check that the default is Stock and that toggling title visibility leaves vm.AccountType equal to Stock.